When looking up the navbar logo fails, the error escapes from the menu's render lifecycle, and when it succeeds the logo may not show until something else forces a re-render. The menu should render without a logo on failure, show it promptly once resolved, and retry in later instances.

Right now, when navbarLogoPath is null, the lifecycle method awaits GetNavbarLogoPathAsync and assigns the result. The comment says this waits in a separate task so rendering is not delayed. But if the call throws, say from an HTTP failure, since the file uses HttpClient, the exception propagates out of the lifecycle method. That can probably take down the component or circuit. Also, nothing tells the component to re-render after the late assignment, so the logo may stay hidden.

I'll wrap the fetch in a try/catch on Exception and call StateHasChanged after a successful assignment. In the catch I'll do nothing, so navbarLogoPath stays null. That null is the same condition that triggers the lookup, so a later instance tries again. I'm not caching the failure, because then one transient error would hide the logo for good. This needs a using System for Exception. Tests should check that a throwing lookup still renders the menu without a logo, leaves the path null so a new instance retries, and that a successful lookup shows the logo without any outside re-render.